On a tall 720x1280 screen, nothing in the test suite checks that the camera is letterboxed to a 2:3 aspect, or that the layout chosen for that aspect stays put. A regression here could break the scene's proportions on phones and go unnoticed. I want a test that covers this.

From the comment I'm writing, two scripts are involved when Jogo.Novo() starts a game. UITESTE2 letterboxes the 720x1280 screen down to 2:3. UITEST then reads the resulting aspect and keeps the layout for it. If the order between them changes, or UITEST reads Screen dimensions instead of the camera, the cenarios could be rescaled for 9:16 while the camera stays 2:3. I still need to confirm these details in those scripts.

I'm only adding a test next to the existing gold/GPS one, not touching production code. It should check three things. Camera.main.aspect should be 2/3 within 3 decimals. Camera.main.rect.y should be about 0.078, the bottom bar: a 720-wide 2:3 view is 1080 tall, and (1280−1080)/2/1280 ≈ 0.078. Cenas.gc.cenariosTransform.localScale.x should stay 1, which proves the 2:3 layout was kept and not rescaled.